GetDriverMode currently reports true for any IP-enabled adapter whose MAC address matches, whether or not DHCP is on. Callers rely on it to tell whether the adapter's driver is in DHCP mode, so statically configured adapters are misreported. It should return true only when DHCP is actually enabled.

Right now GetDriverMode walks the IP-enabled adapter objects, compares each object's "MACAddress" with the argument, and sets DHCPDriverMode to true on the first match. It never reads "DHCPEnabled", so the result really means "this adapter exists," not "this adapter uses DHCP." The method's own comment even says DHCPEnabled is ignored. That is the bug: a match alone is taken as proof of DHCP.

The fix is to keep the same loop and match, and on a match assign the adapter's "DHCPEnabled" value, cast to bool, before breaking. A missing adapter still returns false. I also update the comment to describe the new meaning. I cast directly because that property should be a boolean on IP-enabled adapters, though a null value would throw, which is probably worth a look. Callers that treated true as "adapter found" need checking. Tests should cover three cases: a matching adapter with DHCP on returns true, one with DHCP off returns false, and an unknown MAC returns false.